When an order id has no matching customer order, the order-details action crashes on a null reference instead of answering "not found". The payment-status action likewise fails when no transaction row exists yet for an order. Callers should get a clean not-found result, or an unpaid status. The controller should also release its database context when it is disposed.

The order-details action looks up `db.CustomerOrders` by `data.CustomerId` compared against `OrderId`, takes `FirstOrDefault()`, and goes straight on to build the user-management call and a `UserDetails` from the result. If nothing matches, that dereference throws. I want a `NotFound()` right after the lookup, before the `HttpClient` is created. In `GetPaymentStatus`, `paymentDetails.IsPaid` is read straight off `FirstOrDefault()`. A missing transaction there most likely just means the order has not been paid yet, so a 404 is the wrong answer. I would rather default to a `TransactionTable` carrying the requested `OrderId` with `IsPaid = false`. The existing unpaid branch then handles it, with no second null check.

The controller owns `db` but never overrides `Dispose(bool)`, so the context probably lives on after each request. I'll add the usual override that disposes `db` when `disposing` is true and then calls the base method. The sibling controllers are getting the same kind of null guards. Tests should cover three things: an unknown order id yields NotFound from the details action, an order with no transaction row is reported as unpaid rather than throwing, and a paid order behaves as before.